On the MFG code screen, selecting a manufacturer code whose UOM, product type or parts category is empty in the database fails when those combo boxes are filled. Deleting a code also leaves the deleted record still treated as the current one. Both should behave cleanly.

When a row is selected, the handler sets CurrentMFGCodeID, the vendor, the code text, and then fills cboMFGCodeUOM, cboMFGCodeProductType and cboMFGCategory with Conversions.ToString on the row's UOM, ProductType and PartsCategory fields. These columns are probably nullable. Conversions.ToString throws on a DBNull value, so the handler fails for any row where one of them is empty. The handler already checks HideOpts against System.DBNull.Value, but writing that check for each of the three text fields is wordy. Concatenating the field with an empty string gives an empty string for DBNull and otherwise the value's text, so it fits these three plain text assignments. MFGCode and MFGDiscount keep their current handling.

In the delete routine, the row is removed, the list is reloaded and txtMFGCode is cleared, but CurrentMFGCodeID keeps the deleted ID. A later save or delete could then act on a record that no longer exists. Resetting it to 0 after ReloadMFGCodes fixes that. I still need to check that the other code treats 0 as "no selection" and that the reload does not itself set a new current ID. A test should select a row with null UOM, product type and category and expect empty combo text and no exception. It should also delete a code and then confirm that a save does not use the old ID.